The hand-landmark feature code wraps each subtraction of Transform position components in an explicit (float) cast before storing it into the landmarks array. The cast does nothing, because Unity's Vector3 components are already float. It clutters long, repeated expressions and suggests a type conversion happens where none does. The same leftover casts appear in several scripts. I want them cleaned up so the feature-building loops read plainly. The computed values and model inputs must stay exactly the same.

In this file, two places fill a landmarks array before it goes into a Tensor of shape (1, 40). Each loops i from 1 to 20 and writes two entries per landmark. The entries are the x and y offsets of child 0 from child i under the selected hand landmark's first child. Each offset is the difference of two transform.position components, wrapped in (float). Those components are float, so their difference is float too, and the cast converts nothing. It only adds parentheses and noise to already long lines. A reader may also think a double or some other type is involved.

I'll drop the cast and the surrounding parentheses and keep the subtraction as it is. The operand order, the indexing with j++, the loop bounds and the tensor setup all stay unchanged. Because the result is float either way, the stored values are bit-for-bit the same. I could also pull the repeated GetChild(0).GetChild(0) reference into a local variable. That is a larger refactor, though, and this cleanup should stay mechanical and easy to check. If landmarks were ever a double array, removing the cast would still compile through implicit widening. So the change doesn't depend on the element type.

The same duplicated loops in the other gesture-related script should get the identical edit so the copies stay consistent. A similarly redundant `as CircleCollider2D` on an already-typed GetComponent call is worth removing in the same pass. A test should check that the 40 values given to the model for a fixed hand pose match those produced before the cleanup.